Two things go wrong on the roll-entry screen. First, choosing several rows in the roll list or the query list and deleting them does not reliably remove every chosen record, and the lists do not match what is left afterwards. Second, a saved record that is shown again, for example after Clear and reopening it, or after a failed machine search, can get a fresh piece number in the check code box. A reprint then carries the wrong number. Deleting should remove exactly the chosen rows, and a saved record should always keep and print its own piece number.

The test helper that picks rows, Open, takes one id. It clears the selection and selects only that row, and it never sets the current cell. Because of that, no test chooses more than one row, and none copies what a user's clicks do, where the last row clicked becomes the current row. The delete test only deletes one roll from the bag list and one from the query list, and it only checks the server. So a multi-row delete that leaves some chosen records behind, or leaves the grid out of step with its bound list, passes.

I think the cause of the delete problem is in the grid, not the handlers. The handlers probably delete the chosen rows by calling Rows.Remove on grids that have a DataSource. A stock DataGridView refuses to do that unless the source is an IBindingList. A second risk is that when the removed row holds the current cell, the current cell moves onto the new-row, and that asks the list for a new item. I plan to fix it once in the shared grid subclass. Its row collection will remove the item through the CurrencyManager for that DataSource and DataMember, and it will clear CurrentCell first when the current cell is on the row being removed. Unbound grids keep the base behaviour. This is better than rewriting every delete handler to work on the list, because every caller of Rows.Remove is fixed at once and the grid keeps following its list.

The piece number bug is in the path where codeDESC is 0. That path always writes nextPibuCode() into ucCheckCode, even when the form is showing a saved record. I plan to still fetch the code, but write it only when ucOncount.Tag is empty or not positive, meaning no saved record is shown. Clear and a failed search both seem to reach that path, which explains both symptoms.

For the tests, Open will take any number of ids. It waits until all of them are listed, makes the last id's row the current cell, and then selects every chosen row. A small Ids helper reads the first-column ids of the non-new rows so the assertions can compare whole lists. Indexes come from Ids on each use, so it doesn't matter if the order has changed.

For deletes, I'll save four rolls. After the shown record is deleted, I wait until the last saved roll is last in the bag list. Then I choose one early roll and that last one, so the current row is at the end, next to the new-row, which is the edge case. I assert both records are gone on the server and that the grid lists exactly what it listed before minus those two. On the query tab I choose every listed row, then assert that all of them are gone on the server and that the grid is empty. At the end I switch back to the first tab along with clearing the bill code, so later tests start from the usual state.

For the piece number, the reprint test records the check code of the first roll, clears the form, and waits until the bag grid has a new DataSource. It then reopens the roll and prints. Only output after that point counts: it must contain the id and " checkCode=" with the recorded code, and the stored code must be unchanged. The failed search test will also assert that ucCheckCode still shows the record's own stored code.